The frog minigame tests only exercise the frog scene on its own. They never check that the scene is reached through the game's real routing for that minigame. They click by adding fixed offsets (312, 384) to world coordinates instead of going through the actual camera projection. They check the lose dialogue through a generic yes/no helper, and they do nothing with the win dialogue. I want the frog tests to build the scene the way the game enters it. Clicks should land on the pixel the player actually sees. The tests should confirm the specific dialogue numbers that play on winning and losing, so wrong wiring between minigame and dialogue gets caught.

Today BuildScene in the frog tests calls MinigameStage.Build with only the scene name, camera offsets (-312, -384), a depth and the CameraPipe component. Nothing ties the scene to the minigame type or to the story route that leads into it. Every click on a frog or on the ground is computed by hand: the world x plus 312 and the world z plus 384. That hardcodes the current camera placement into every call site. The lose test asks MinigameStage.LoseDialogueStarted(), a boolean that would pass no matter which dialogue began. The win test stops once Passed(7) holds, so the win dialogue is never checked.

I'll set up routing first with MinigameScene.Route("_Frog", 1, 5) and pass MinigameType.Frogs into Build. The scene then knows which minigame it is, the way the game itself would load it. The other minigame tests (cards, sokoban, glowworms, mail) are moving the same way, each with its own route numbers and type. The card and mail tests stop setting static minigameNumber fields and use routes instead. Keeping frogs in step means the shared stage helpers serve every test the same way.

For clicks I'll use MinigameStage.Pixel(x, z) and pass the returned p.x, p.y to PlayerLoop.Click. I could keep the offset arithmetic, since it matches the camera's -312/-384 placement. But that only stays right while the projection is a plain shift. Going through the helper keeps the tests honest if the camera changes. In the magic-cost test I compute the ground pixel once and reuse it for both clicks, so both clicks hit the same spot.

For assertions, the lose test should expect DialogueScript.I.CheckStartedDialogue() to equal 4, meaning that exact dialogue and not just "some dialogue". After Passed(7), the win test should assert MinigameScene.WinDialogueLoadsTheSplash(3), so finishing the frogs starts dialogue 3 and that dialogue goes on to the splash. I still need to check that 3 and 4 are the right numbers for the frog route I configure. The existing checks stay as they are: PuzzlePicture.mapVisible, no logged exceptions, and the magic values (50, then 25).